This tree control still looks up its captions through numbered label IDs: LBL_51 for the delete menu item, LBL_23, LBL_25 and LBL_27 for the Inputs, Outputs and General Outputs group nodes, and LBL_69 and LBL_70 for the Commands and Patterns groups. The numbers say nothing about the text, so reviewing or translating the captions means looking each one up. The label IDs now have descriptive names, and the other tree controls use them. This control should use them too, show exactly the same text in every language, and still build cleanly alongside the shared project types.

Right now `OnSelectLanguage` sets `deleteToolStripMenuItem.Text` through `Global.Instance.DefineLabels.GetValue(ID_Label.LBL_51)`. When the tree is built, the Inputs, Outputs and General Outputs groups get their captions from `LBL_23`, `LBL_25` and `LBL_27`. `CreateCommands` and `CreatePatterns` caption their group nodes with `Global.Instance.GetStringLanguage` on `LBL_69` and `LBL_70`. Each caption is correct only because someone once matched a number to a string. Nothing in the code tells a reader which text appears where.

The fix is to point every lookup at the named member that stands for the same text. The delete item uses `ID_Label.Delete`, the same name the sibling tree control now uses for its delete items. The three channel groups use `TREENODE_INPUTS`, `TREENODE_OUTPUTS` and `TREENODE_GENERAL_OUTPUTS`, and the two list groups use `Commands` and `Patterns`. I keep each call site on its current accessor, either `DefineLabels.GetValue` or `GetStringLanguage`. Switching between them is a separate question, and mixing it in would make a caption regression harder to trace. I also leave the nodes' images, tags and context-menu handling as they are.

The main risk is mapping a name to the wrong text. Before relying on them, I still need to check in the language resources that each new member resolves to the same string its old number did in every language. That matters most for `Delete` against `LBL_51`, because the sibling control replaced a differently numbered ID with `Delete`. Either those two old numbers held the same word, or one control's text changes slightly. I need to confirm that. I also need to confirm that the group IDs named `TREENODE_*` are really the group captions and not the per-item labels.

Other files in the same namespace are being tightened up at the same time. One gains explicit aliases for `Physical`, `Control` and `ID_Label`, alongside its existing `Module` alias. Another aliases `Module` to the configuration type. So the short names clearly clash once several data namespaces are imported together. I am adding `using ObvaRo.Data` here. That probably brings a second `Module` or `Physical` into scope, so I pin both with aliases to `ObvaRo.Data.Project.Module` and `ObvaRo.Data.Project.Physical`, which are the project types this I/O tree works with. I still need to check that nothing in the file meant the configuration `Module`. I also need to check that the bare `ID_Label` here still resolves to the right enum, because the sibling control had to alias it explicitly.

A test should switch through each supported language, build the tree for a module that has inputs, outputs and general outputs, and open its commands and patterns. It should then assert that the group captions and the delete menu text equal the strings from the old IDs. A module without general outputs should still get no General Outputs group. That behaviour comes from the existing `HasItems()` guards, which this change does not touch.